The loading bar's width is hard-coded as the literal 384 in two places within the progress update. The same kind of layout literal is scattered across other screens too. Each size should be defined in one place, so resizing the bar can't leave its fill calculation and its cap out of step.

Right now the progress update sets frontSprite.Width to currentAssetcount / totalassetcount times 384, minus 2. It then clamps that with Math.Min against 384 again. Both uses mean "the full bar width," but nothing ties them together. If someone changes one and not the other, the fill scale and the upper cap disagree. I'll route both through a single named width, BARWIDTH, and keep the arithmetic exactly as it is, including the minus 2. The existing comment notes that this makes the width negative at zero progress, and I'm not changing that here. I also need to check that BARWIDTH is defined as 384 in this class. Probably the back sprite's drawing should use it as well, which needs a look.

This is part of a wider sweep that replaces repeated literals. On the paper window, the window size becomes WINDOWWIDTH and WINDOWHEIGHT. In the shop grid, the 12 px spacing becomes ITEMGAP. In the dropdown, the per-button 40 becomes BUTTONHEIGHT, and tempInt is renamed panelHeight. A test should confirm the computed width is unchanged, for example 94 at 50 of 200 assets, and that it never exceeds the full bar width.